The sound-spawning method looks up the new sound entity's Id through GetComponent<EntityComponent>() twice, once to start playback and once to return it. This is redundant, noisy code in a routine hot path. It should fetch the Id once and use it for both, with no change in behaviour.

Right now the method that creates a sound GameObject adds an AudioSource and registers the object with Game.EntitySystem.AddEntity. It then calls soundGo.GetComponent<EntityComponent>().Id inline as an argument to the private PlaySound overload, and calls it again for the return value. Each call is a separate component lookup, and repeating the expression makes it harder to see that the played and returned Ids are the same value.

I'll read the Id once into a local soundId, pass it to PlaySound, and return it. The Id presumably stays fixed between the two reads, so the result should be identical. Caching the EntityComponent reference instead would also work, but only the Id is needed. Nothing else in this file has to change. This is the same kind of cleanup as merging the duplicated mvedDist check in MovementBasicSystem. A test only needs to confirm that the returned Id matches the entity whose sound plays.